The name-value list classes reach the database helper through long, inconsistent qualified paths: some write Albezo.CommonServices.BO.CPUtilities, others CommonServices.BO.CPUtilities. Several files also carry unused namespace aliases. This makes the fetch code noisy and ties every call site to one namespace path for the helper, so moving or reorganising it means touching every line. All lists in this area, including the product cost/price lists, should refer to the helper by its plain name with no change in behaviour.

In this file, both fetches work the same way. One loads a product's cost and currency by ProductId, with price fixed at 0.0 and Code empty. The other joins product codes and filters by ProductId and Code. Each creates the database and command through Albezo.CommonServices.BO.CPUtilities, written out in full at every call. The SQL, the parameters and the reader handling are all fine. The only need is to make the helper calls match the shorter form I am applying across the other name-value lists.

So I replace the qualified calls to CreateDatabase and GetSqlStringCommand with plain CPUtilities. I leave the SQL text, the parameter names and the reader code alone. I only shorten CPUtilities, not other BO types such as the safe data reader, because that is a separate cleanup. The plain name has to resolve to the same type from the Albezo.CommonServices.Shared.NameValueLists namespace. In the timezone list I add a using for Albezo.CommonServices.CPCache, and in the others I rely on the existing using Albezo.CommonServices. I still need to check which namespace declares CPUtilities now, and whether this file needs a using. I also need to check that no second type called CPUtilities is in scope, because that would make the short name ambiguous or bind it to the wrong class.

Other files need the same treatment: the workgroup, product, timezone, additional-entity and additional-field lists. There I also drop aliases that nothing uses any more. A test should confirm that the solution builds and that both product fetches return the same rows, cost and currency defaults as before, including the case where no code matches.